Leaving debug mode does not fully restore the player's real progress. Values that cheats change in memory, such as coins, player level or level id, can linger after debug is switched off. Turning debug off should bring back the state stored in the main save file, so that cheat edits do not leak into normal play.

When the debug flag goes false, the setter calls LoadSaves, which reads coins, player level and level id from the save manager and reloads home places and upgrades. It then resets m_EquipmentManager. The catch is that LoadSaves reads whatever the save manager currently holds in memory. If a cheat changed the in-memory main save data while debug was on, LoadSaves just reads those cheated values back. The fix I want is to reload the main save from its file first, through m_SaveManager.GetSaveFile(m_SaveManager.MainSaveName).LoadSave(), and only then call LoadSaves.

This relies on nothing writing the main save file while debug is on. Debug code that saves would push cheat values to disk, so the other debug paths still need a check. The comment should state this assumption. Rather than undoing each cheat by hand, I reload from disk, which stays correct as new cheats are added. A test should turn debug on, change coins and level id, turn debug off, and assert that the values on file come back.